The tab strip control in WelnoDex.Module misbehaves when its item list changes after it has loaded, and when it resizes. Assigning new tab items at runtime appends text blocks beside the old ones rather than replacing them. The tabs are not sized for the new layout. The underline decorator drifts out of place on a resize, and the previously selected tab stays highlighted after a click. Assigning items should cleanly rebuild the strip. The decorator should stay under the selected tab at any scale, and only one tab should look selected.

When TabItems is set on a loaded control, the setter calls AddItemsToGrid and ChangeIndex. It never clears TabStack.Children, so the new text blocks are appended to the old ones, and the stale LastSelectIndex and SelectTextBlock carry over. It also skips ROGComponent_ChangeSize, so the fresh items keep their default sizes. I'll clear the children, reset LastSelectIndex to -1 and SelectTextBlock to empty, rebuild, run the size pass and then select. The load-time path that populates an empty TabStack needs the same size pass before ChangeIndex.

For selection, the index-change path records LastSelectIndex from the SelectedIndex property. That property may already hold the new value, so I'll read the backing field _SelectedIndex instead. The click path sets LastSelectIndex to the old index before the loop. It is probably better to record the index actually chosen, NewSelectIndex, after the loop, so LastSelectIndex always means "currently highlighted". That is likely why the old highlight lingers.

In the resize handler, the decorator's left margin is multiplied by ROGBase.WidthScale every time. That compounds, because the margin was already scaled the last time. I'll scale by the ratio of the new tab width, TableWidth times WidthScale, to the current tablewidth. When tablewidth is 0 I'll fall back to 1.0 to avoid dividing by zero. EndPoint, the animation target, must be scaled by the same ratio, or the next animation jumps. A test should assign items twice and check the child count, resize repeatedly and check the decorator lands at the selected index times the tab width, and click between tabs and confirm only the chosen one gets selectColor.